The Jobs14Tests class runs its setup, cleanup and per-test SQL by reflecting into a non-public "Ausfuehren" method on the service object. That ties the tests to a private member name and binding flags, so a rename or signature change fails at runtime instead of at compile time. It also duplicates SQL plumbing that other test classes have. These tests should run their database statements through the same shared test helper the other test classes already use, so the suite has one consistent way to seed and remove test data.

Right now Jobs14Tests has a private Sql helper taking a SQL string and a ParamArray of values. It looks up "Ausfuehren" on _srv's type with BindingFlags.NonPublic Or BindingFlags.Instance and calls Invoke, wrapping the arguments in a new object array. Many fixture steps go through it. That covers the cleanup loop that deletes rows matching _kuerzel & "%" from the adr tables, the removal of collected _orte, and the inserts into Rechnung, Angebot, Projekt, Position, WartAnlagen and benRechte. It also handles the updates on adrAdressen and the deletes inside Finally blocks.

The trouble is the reflection. Nothing at compile time checks that "Ausfuehren" exists, that it stays non-public and instance-scoped, or that its parameters are still a string plus an object array. A change there only turns up as a TargetInvocationException or a null method. The helper is also bound to _srv, so it only works after that instance exists. There is already a shared entry point, BasicsTests.Ausführen, that takes the same shape: a SQL string followed by values for the ? placeholders. Calling it directly drops the per-class duplicate. I still need to confirm it is accessible from this class and takes a ParamArray, so calls such as the three-value L1 update and the Position insert with two repeated values bind the same way.

I'd rather switch to the shared helper than keep a thin wrapper with the same name forwarding to it. A wrapper would hide where the SQL really runs and keep the duplication alive under another name. So I replace each Sql call with BasicsTests.Ausführen and keep the arguments unchanged. Then I delete the private Sql sub. The Imports for System.Reflection may become unused once that sub is gone, so I should check whether anything else in the file still needs BindingFlags.

One edge case is typing. Today the values pass through reflection as an object array, and the underlying method converts Date values like Today and New Date(2019, 5, 5), integer ids like nOrt, OrtId and SelektId, and strings. BasicsTests.Ausführen needs to handle those the same way, probably because both end up on the same command path. Another is the connection that gets used. The old helper ran on _srv's connection, and the shared one may open its own, so the test database has to be the same and no uncommitted transaction on _srv may be needed for visibility. The Finally blocks in J3 and O must still run their deletes even after an assertion fails, and they do, because only the call target changes.

The cleanup order stays as it is: dependent tables first, adrAdressen last, then the place rows. The J6 Infoboard test and the export tests also still depend on seeded Rechnung rows being visible to the form.

No new test is needed. The existing facts already pin down the behavior, as long as every one still passes with its seeded rows present and the teardown leaves nothing behind that matches _kuerzel. A rerun of the suite, where leftover rows would cause duplicate-key failures, would show whether the cleanup really goes through the shared helper.